When stored mail records are read back, the body, the "mail as" format, the sent-on date and the zip-attachment flag come back empty, even though they are saved. Only fields such as recipient, subject and attachments path survive the round trip. So any code that reads a record, changes it and writes it back silently loses those values. Both the pending-mail and the sent-mail readers should return every stored field, so that a read, modify and update cycle keeps the body, format, date and zip setting unchanged.

Both readers walk the XML nodes and build one object per node, loginPassword in one and loginPassword1 in the other. Each copies a fixed set of child elements, including MailSubjet and MailAttachmentsPath, and only when the InnerText is not empty. MailBody, MailAs, SentOn and ZipAttachement are never read. The objects therefore hold empty values for them. The callers in the tests now fetch a record, change one field and pass that same object to updateXmlNodeMailSent or updateXmlNodePendingMai, so the update probably writes those blanks back over the stored values.

The fix is to read the four missing elements in both readers, in the same style as the existing fields. I keep the empty-text guard so an empty element leaves the property at its default, as the other fields do. I could write a shared helper for the repeated lookups, but I'll stay consistent with the surrounding code and keep the change small. Each element needs SelectSingleNode to find it. I still need to check that the insert paths always write MailBody, MailAs, SentOn and ZipAttachement, including for records that never set them. Otherwise reading older files could hit a missing node, and the existing fields already carry that risk too.

The tests should pin down a full round trip. A sent mail inserted with MailBody and SentOn, then read, changed and updated, must still return "Body two" and "2026-01-02". A pending mail inserted with MailBody, MailAs "HTML" and ZipAttachement "1" must still return those three values after its subject is changed through an update.